Several names in the desktop MainWindow code say something other than what the code does, and that misleads anyone reading or changing it. The toggle handler for the category pane stores "pane is currently visible" in a variable called expanding, even though that case collapses the pane. The method that re-shows a category that is already selected is named as if it selected one. Void event-style helpers carry an Async suffix. The CSV picker filter's name does not say it is a file type. The task is to rename these so each name matches its behaviour, with no change in behaviour.

In ToggleCategoriesClicked the local is set from CategoryPane.IsVisible and called expanding. When the pane is visible, the handler saves the width from PaneWidth(CategoriesColumn) into expandedCategoryWidth, calls SetCategoriesCollapsed with true, and moves focus to ExpandCategories. So true here means collapsing, and the comment right below already says so. Renaming the local to collapsing makes the condition, the SetCategoriesCollapsed argument and the focus choice read correctly without changing any logic. SelectCategoryAsync is only reached from the tap handler for a ListBoxItem. It returns early unless the tapped category is the current one (SameCategory and a matching View), and its summary says it shows that category afresh. ReshowCategoryAsync names that better and does not suggest a general way to select a category.

PreviewSelectedImageAttachmentAsync is an async void method, so callers cannot await it and the suffix promises something it does not give. It is declared in another partial file along with the PDF variant. Both lose the suffix, and ShowEntryImageClicked and ShowEntryPdfClicked are updated to call the new names. I keep them async void instead of returning Task, because that would change how the click handlers behave and is outside a rename. CsvFile becomes CsvFileType at its PickAsync call site. Its declaration sits elsewhere and has to be renamed too, and I still need to check whether anything else uses it.

The other partials get the same treatment: editing becomes templateEditorOpen, the modal parameter box becomes window, and keyPath becomes createdKeyFilePath. Because these are partial classes, I must rename every reference across all of the partial files, or the build fails. No test should need new assertions. Existing tests that collapse and expand the category pane, and that re-tap the selected category, should still pass unchanged. A clean build is the main proof that every reference was renamed.